The geology test room can build folders, entities and surface blobs, but it cannot build a well. Tests for the well drilling animation need a simple vertical well of a chosen depth to import, so they can check seeking and playback by measured depth.

The test fixture already builds repository objects as a folder holding an entity and a typed blob. Surfaces, for example, carry a blob with a vertex list and the triangles 0, 1, 2, 2, 1, 3. There is no helper yet that produces a wellbore. The new animation test imports "Well A" at 1000 m and expects its AnimationMD and the MD slider's maximum to reach 1000, so I need a well whose last station sits exactly at the given depth.

I'll follow the surface pattern. A Folder wraps an Entity of type "wellbore", plus a blob of a WellboreT with the wellhead at the origin and an MDBorehole. Its stations come every 100 m, starting at md 0, with Z dropping by the same amount. A vertical line keeps measured depth equal to vertical depth, so the assertions stay easy to read. The station count is (int)(depth / 100) + 1. That lands exactly on the depth only when the depth is a multiple of 100. Any other depth truncates and stops short, which is fine for these tests but worth noting in the comment.